Many helpers in Module1 are hard to read and review. Parameters carry placeholder names such as A_0 and A_1 that say nothing about their role: a source being assigned from, a first/last range, a flags word, a nil tag, an index. The static flag written by SetApplicationShown is called fei, so its purpose is unclear wherever it is used. A few small bodies, including CopyByte, max1i and min1i, juggle temporaries in a confusing way. I want clear names and straightforward bodies so the code is easier to maintain. Behaviour must not change.

Today a large share of Module1's small helpers take parameters named A_0 and A_1. Take DeleteSceneLoader and DeleteModelDetails. Each disposes its object, then tests `(A_0 & 1u) != 0` to decide whether to call @delete with a block size of 408 or 512. In those two the parameter is plainly a flags word. The many AssignXxx and AssignXxxFromSource helpers get a second pointer named A_0 that acts as the assignment source. Most ignore it, and AssignEmptyContainer just zeroes `a` and returns it. The range helpers, AssignSunDotRange, InitVertexPointRange, AssignWindowRange and AssignDmRangeInBl, take an A_0/A_1 pair that is a first/last range. The GetXxMaxSize helpers and the ForwardXxReference/CopyHfWithNil helpers take a NilTag named A_0. None of these names tell the reader anything, so I plan to rename them by role: source, first/last, flags, nil, index, parent, and block/place for @delete.

The second problem is the static boolean fei. SetApplicationShown writes it, and its doc comment says the setting is shared across instances because the field is static and `a` is never read. I am renaming the field to ApplicationShown. Its declaration sits in a separate partial-class file, so the declaration, the assignment in SetApplicationShown and the doc comment all need to change together. I also still need to search the project for any other reads or writes of fei, because the rename will not compile until every reference moves.

Third, some bodies are noisier than they need to be. CopyByte loads `*_Right` into a local and then stores it to `*_Left`, which is just a single assignment. max1i and min1i read both values into num and num2. In the taken branch they copy num into num2 and return num2, and in the other branch they return num2. I want to rewrite them with `left` and `right` and return whichever the comparison picks. I am keeping the exact comparisons, `>=` in max1i and `<=` in min1i. A tie therefore still returns the value read from `a`, which is numerically the same anyway. I am choosing this over replacing the bodies with Math.Max or Math.Min. Keeping the explicit reads through the pointers keeps the rewrite easy to check against the current logic.

I am deliberately not changing signatures or behaviour. Types, parameter order, return values and the @delete sizes all stay as they are. The only way a parameter rename can break a caller is if the caller passes that argument by name, for example `A_0:`. I need to search for named-argument uses before renaming. Doc comments that mention the old names also need updating, such as the one on DeleteSceneLoader that talks about "bit 0 of A_0".

There is also a related cleanup elsewhere in Module1. The tonemap factory hxc is being renamed to CreateTonemapOperator, and its temporary locals are being dropped. That follows the same readability goal, so any callers of hxc have to follow that rename too.

For tests, this should be observationally identical, so I want to pin down that behaviour:
- max1i and min1i for a greater than b, a less than b, and a equal to b.
- CopyByte copies the byte, including a negative value.
- SetApplicationShown sets ApplicationShown to both true and false, independent of the Application pointer passed.
- DeleteSceneLoader and DeleteModelDetails return the same pointer and call @delete only when bit 0 of flags is set. That last one is probably hard to check without a seam, so a build plus a careful review may have to stand in for it.